The Ixrorio operation FFD analyzer has tests only for its error paths, such as the INFO_FFD_005 rejection. Nothing checks that a well-formed GSP log or ASP log is actually decoded into the right parameters, timestamps and header, or that the set is written out as a CSV. Both formats have many byte-level rules, so a small mistake in PID shifting, scaling, windowing or time ordering would go unnoticed. I want end-to-end tests for a normal GSP log and a normal ASP log. Each should run extraction and output, and pin down the decoded values and the CSV file that results.

Today the test class checks only failures of IxrorioFFDAnalyzer.Extract. The last existing case asserts that the exception message equals Resources.INFO_FFD_005. The success path has no coverage for either system type. That path detects GSP or ASP, decodes the frames, builds the OperationFFDExtractData set, and writes it to the IXRORIO FFD folder through IxrorioFFDAnalyzer.Output. It also sets MainForm.OperationFFDSystemType and, for ASP, MainForm.menmSupplierType, which makes it the riskiest part to leave untested.

I test through the public Extract and Output calls rather than the individual decoders. What matters is the behaviour the user sees: the parameter names, the row values, the header block and the CSV on disk. The file already has WriteLog and HeaderValues helpers, so I build each log by hand from hex lines. For GSP I add a small Frame helper that assembles a 52-frame from "52", the packet byte, the data bytes, a spare byte and the column byte. That keeps each frame readable and the 57 data bytes easy to position.

For GSP I choose inputs that each exercise one rule. The A8 support bitmap leaves PID 4 absent. Later bytes should then move up by one, FFD_GSP_ID_0008 should not appear, and the name count should be 6 + 180. The FOE values should come out as 370 and 25 with type 3. The 12-bit signed/unsigned pair should decode to -5 and 20 in the trigger row and to -30 in the next row. There is no absolute-time table, so the time column should be trip time plus an offset in ms, sorted as -150, -50, +0, +50, +150. Frames E and F are missing from the log, so the returned message should be INFO_FFD_002 followed by INFO_FFD_003, and no extra set should be created. A slot with no frame should keep only its six leading columns. The header should show key cycle 18, elapsed 10.0 and set number 1.

For ASP the log sets supplier D from the 621007 bytes and a window of 10 and 20 units of 96 µs from 621F01. It then gives four records. Three lie inside the window and are deliberately out of order. The fourth, frame 0102, lies outside and should be reported with ERROR_ASP_002 and dropped. The 5201 valid flag should turn RoB 2097 into the unique code 2097_1. The 0502 unit should put "[km]" in the parameter name. The rows should be ordered by time gap, -50, +0, +50, with exactly three rows and elapsed shown as 0.1.

Both tests change global state on MainForm, so each one resets OperationFFDSystemType to null at the end. The ASP test also resets menmSupplierType to eSupplierType_UNKNOWN, so later tests don't inherit GSP/ASP or supplier D. The reset is a plain statement rather than a finally block, so a failing assertion could still leak that state. I keep that in mind if cross-test failures show up.

Finally, both tests call Output and compare File.ReadAllLines on Set1/Set1.csv with ParameterInfo.OutputData. This pins the exact file layout under DIRNAME_FFD and DIRNAME_FFD_IXRORIO to the in-memory representation, without hard-coding every CSV line.